The SDK's uplink has three gaps. When the uplink refuses a group publish, the publish is lost, because no HTTP fallback ever runs once an uplink is set. The uplink session token also outlives its connection: it stays in use after a drop or dispose instead of giving way to the callback token. Finally, close_room and remove_participant get answered even when no room operator is registered. The wanted outcome is that an untaken publish goes over HTTP, a dead connection's token is cleared, and operator commands without an operator go unanswered.

Right now, PublishGroupEvent calls uplink.TryPublish and ignores what it returns. It then returns a completed task, so a frame the uplink refuses (for example after Dispose) is silently dropped. I'll branch on the result instead. A true result returns early, and a false result falls through to the existing HTTP path. The catch keeps its best-effort contract by returning too, so an exception still does not lead to a second send over HTTP.

The session token is set when the welcome arrives and is never cleared. CallbackBearer prefers _uplinkSessionToken, so after a drop, HTTP calls keep sending a token that belonged to a dead connection. SetUplinkSessionToken should accept null. WebSocketUplink should clear the token in Dispose, and also right after ServeConnectionAsync returns, since the next welcome sets it again. The dispatch for close_room and remove_participant should be guarded with `when Platform.HasRoomOperator`. Without an operator, those frames then fall past their cases and go unanswered, which is the wanted behaviour. Pending requests on a dropped socket are already completed with null, so that part needs nothing new.

The tests need adjusting. The welcome test currently expects an answer to close_room. Instead it should send close_room before create_room and check that the first answer carries the create's request_id. After that it drops the peer and waits until the session token becomes null. The publish test should also dispose the uplink, publish again, and assert a single POST to v1/events/publish on the fake. I'm giving that test a new name that describes both behaviours.